In the enemy-creation switch, the left-entering enemy types (L1, L2, L3) each assign `enemy.SpeedBoat` to itself. That line does nothing and suggests a speed adjustment that never happens, which confuses readers comparing these cases with the right-entering ones. The wanted outcome is the same behaviour without the meaningless assignment.

In cases 1, 3 and 5 of the enemy setup switch, the code sets the image and size from `picEnemy11`, `picEnemy21` or `picEnemy31`. It then writes `enemy.SpeedBoat=enemy.SpeedBoat` before placing the boat at `-enemy.SizeBoat.Width`. The comment in case 1 says left-entering types keep a positive speed and right-entering types use a negated speed. So for the left cases, leaving the speed alone is the intent, and the self-assignment only copies the value back. It is probably a leftover made to mirror the right-entering branches, where the speed really is negated. It misleads anyone reading the file into looking for a transformation.

I delete the line in all three left cases and leave the right-entering branches as they are. If `SpeedBoat` is a property with a setter that has side effects, the removal could change behaviour, so I still need to check how `SpeedBoat` is declared. A test should confirm that L1, L2 and L3 enemies still start just off the left edge and keep their original positive speed.